The getters for the fast-forward and rewind step durations still read the old parameter names Lecture_Valeur_Avance_Rapide and Lecture_Valeur_Retour_Rapide. The Parameter.ParameterNames entries have since been renamed across the project. These getters need to read the current names so the playback skip durations still compile and load from settings.

These getters compute _nbSecondes_AvanceRapide and _nbSecondes_RetourRapide lazily, the first time they are read. Each one calls getValue with a ParameterNames key and converts the result with Convert.ToInt32. The same effort has already moved related code elsewhere to new names: ParameterNames.DbVersion replaces DATABASE_VERSION, and ApplicationParameters.ApplicationFilesPath replaces ApplicationDir. So the old keys Lecture_Valeur_Avance_Rapide and Lecture_Valeur_Retour_Rapide probably no longer exist. I am pointing the two calls at NbSeconceAvanceRapide and NbSeconceRetourRapide and leaving the caching and conversion as they are. The misspelling "Seconce" looks odd, but those are the names the enum defines, so I match them rather than inventing new ones.

Convert.ToInt32 still throws if the stored value is not a number. That behaviour does not change here. Before relying on this, I still need to check that the stored keys line up with the renamed enum members, for example through seeding or the updatedb scripts. A test should set each parameter, read both properties, and assert the integers come back, including after a second read from the cache.